The GridKonfig helper in the Verschaltungstabelle grids can only be built from a DataGridViewCellEventArgs, so any code without such an event cannot use it. It should be buildable from a sender plus a plain column and row index, so it also works outside cell events.

Every grid handler here (dataGrid_CellValueChanged, grid_CellMouseEnter, ParallelValueChanged and the WR table handler) builds a GridKonfig by passing the sender and the whole DataGridViewCellEventArgs. From there the helper resolves Cell, NotValid, GridTag and RowTag. That ties it to one event-args type. I can't build one from a mouse event, a key handler or plain code that already knows a column and row index without faking a DataGridViewCellEventArgs.

I'm changing the constructor to take the sender plus the column and row index as integers. Each call site then passes e.ColumnIndex and e.RowIndex. I prefer this to adding overloads for each kind of event args, because the helper only needs the two indices. Dropping the old signature also makes the compiler flag every caller, including ones in other files, so none gets missed. Negative indices, as in header cells, have to keep giving NotValid the same way they do now. A test should check that the helper resolves the same cell and tags from the indices alone, and that a -1 row is still treated as not valid.